When a track run finishes on a frame that carries it past the end of its last segment, the runner ends up beyond the track's endpoint. This happens on straight segments, bezier segments and arcs, and also when a run looping back reaches its start. A finished run should rest exactly at the end it reached, whatever the frame size or speed. Without that, callers that read the runner's final position get a point off the track.

In the segment movement code, mSegmentProgress is advanced by mPlayDirection times mSegmentDelta, or for arcs by delta * mPlayDirection / mSegmentArcAngle. The position is then computed straight from that value. For a line it is mP0 + p3 * progress, and for an arc the rotation angle is mSegmentArcAngle * progress. The bezier branch applies a point p that was evaluated before the advance. The same unclamped arc formula also appears in the earlier Arc case that sets newPos. So on an overshooting frame, progress ends up above 1 or below 0, and the runner gets placed past the segment's end, or for the bezier it lags a step behind. The segment transition logic probably keys off progress leaving [0,1], so I don't want to change the stored progress itself. I only want to clamp at the point where it becomes a position. Wrapping each position computation in Mathf.Clamp01 keeps the counter honest for the end-of-segment checks. It also pins the placement to an endpoint. Direction is handled automatically, because backward play clamps at 0.

For the bezier case I'll re-evaluate mBezier.getPointAt with the clamped progress rather than reuse the stale p. A test should run tracks at speeds and frame steps that deliberately overshoot. It should cover a multi-segment line run played Once, the same run with Back looping returning to the start, and an arc with SpecifiedDuration. Each run must report not playing and sit within a small tolerance of the expected endpoint.